The splash logo is sized and centred from the monitor's resolution rather than the game's own screen. When the game runs in a window, or at a resolution different from the desktop, the logo comes out the wrong size and off-centre. It should fit and centre on the actual game screen.

Right now SplashLogo's Awake sets logoWidth and logoHeight to Screen.currentResolution.height, which makes the logo a square as tall as the monitor. Main then computes the X and Y offsets from currentResolution's width and height. currentResolution reports the display's mode, not the game's render area. So in a window, or whenever the game's resolution differs from the desktop, the square is larger than the screen and the centring offsets are wrong. Screen.width and Screen.height give the game's own screen size, so I switch both methods to those. Main keeps using the size set in Awake, so the logo stays centred.

The same monitor-versus-window mistake runs through many GUI scripts, and they need the same switch for the whole layout to agree. A check should compare windowed mode at a size smaller than the monitor with full screen at native resolution. In the windowed case the logo should be exactly as tall as the window and centred in it.